In the dictionary add page's save handler, the selected parent class is held in a one-letter variable, `c`. It is used to build the tree ID, stored as the parent field, and used to reset the parent's leaf flag, but the name says none of that. Readers struggle to follow the handler. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

In `bt_edit_Click`, the value from `Request["drop_class"]` goes into `c`, and an empty string is turned into "root". When `classid` is null, `c` is passed to `staticClass.getTreeID` together with `TableName`. It is bound as `field03` in the insert, and when the insert affects a row and `c` is not "root", it is bound again as `field03` in the update that sets the parent row's `_04` column to 0. So `c` is always the parent class identifier, or the "root" sentinel. I am renaming it `parentId` throughout the handler. I am not extracting a helper, because the value is read once and the code around it is not being reworked. This matches the renames going into the sibling pages (`good_id` to `typeId`, `Sel` to `sex`).

Every use has to change together. That covers the empty-string check, the fallback assignment, the `getTreeID` call, both `field03` parameters and the `!= "root"` guard. If any use is missed, the build fails. The SQL parameter names, the "root" literal and the null handling stay exactly as they are. No new test is needed. An existing add flow should still insert under root when nothing is chosen, and should still clear the parent's flag when a parent is selected.